The connection-loss tests decide whether a freshly reopened backend is inside a transaction by comparing transaction_timestamp() with statement_timestamp(). That is an indirect signal and can be fragile. They should check transaction state directly, so they stay trustworthy.

Today the first test expects transaction_timestamp() = statement_timestamp() after reopening, to show that no lost transaction carried over. The second test expects transaction_timestamp() < statement_timestamp() after BeginTransaction on the new backend. Both infer state from clock values. The strict "less than" depends on time passing between BEGIN and the SELECT, which clock resolution may not reflect, so the check probably can fail even when the state is correct.

A direct probe is better. The server refuses SAVEPOINT outside a transaction block with SQLSTATE 25P01, and accepts it inside one. So the first test should assert that TestServer.Scalar with "SAVEPOINT t_evt" throws PgSqlException with ErrorCode "25P01". The second should simply run that SAVEPOINT and let any exception fail the test, with a comment explaining why it proves the transaction is open. The rest of both tests stays as is: the commit after the first check, and the rollback and single StartTransaction event in the second.